On SQLite, the lab results box set to "Last 15 days" still counts a collection made 40 days ago, so its figure is wrong. The period's start date reaches SQLite as text, and the date comparison then fails. The box should count only collections inside the chosen period on SQLite, just as it does on SQL Server. A test should guard this.

The data layer's MatchParameterNames already adjusts each parameter before a command runs on SQLite, but only for name spelling. A date passed as a SqlDateTime is bound by SQLite as text such as "12/3/2026 ...". Compared against stored dates, that text gives the wrong answer, so the box's "Last 15 days" period lets in a collection from 40 days back. I am fixing this in that same per-parameter loop, where every SQLite command already passes, rather than in each query that builds its period from SqlDateTime. Changing every caller would miss some, and SQL Server handles the type fine as it is. In the loop, any SqlDateTime value becomes its DateTime with DbType.DateTime, and a null SqlDateTime becomes DBNull instead of throwing.

The test extends the existing lab scenario. It inserts a tblTreatmentResult for the lab order, scheduled and administered 40 days ago at 08:00. It re-enters as the program and rebinds results. Then it asserts that cbDate still reads "Last 15 days" and that the measure is 1, so the old result adds nothing. Afterwards it deletes results older than 30 days so the later steps see the data they expect. Other SQLite queries that take SqlDateTime parameters probably benefit too, but they still need a look.